The group calculation started from the app does not calculate matrices the way the central AHP control does. The pre-check always uses the eigenvector method with a fixed precision of 0.00001, whatever the user has set. The group run takes a bare owner control and document rather than the control itself. Group results should follow the control's own calculation method and precision settings.

Today CheckGroupData passes AhpCtrl.MatrixCalcMethod.EM and 0.00001 into GroupCalculation.CheckData, so the pre-processing form ignores the method and precision the user chose on ahpCtrl. GroupCalculation.Run gets `this` as owner and ahpCtrl.MainDoc as the document. It calculates with no link to the control, so its matrices probably don't follow the control's tree or settings either. The cause is that callers supply the settings, and this caller hard-codes them. I could just pass ahpCtrl.MatrixCalcMethod and ahpCtrl.EMPrecise from here. But then every caller would have to remember to do so. It is better for CheckData to read them from the AhpCtrl it already receives, and for Run to take the AhpCtrl and derive the Doc from MainDoc.

Run's progress callbacks then marshal through ahpCtrl.BeginInvoke instead of the owner. That still lands on the UI thread, since the control lives on this form. The group tests need real connections between goal, criteria and alternatives. A calculation driven by the model's tree probably needs them to find each matrix's lower elements. The tests should check that the group result matches the expected weights once those links exist.